In ShuttleballController's shot setup, T is copied into a local newT that is never modified and is then passed to three Lerp calls. The extra variable is noise. It suggests T is remapped somewhere when it is not. The behaviour must stay exactly the same.

Right now the method assigns T to newT and uses newT as the interpolant for BallScale, ShadowScale and BallDistnce. Nothing touches newT between the assignment and the three Mathf.Lerp calls, so it is only an alias. The comment above it describes a single straight climb with no fall, and it gives sample values for T at 0.5. A local named newT makes a reader look for some curve or remap that is not there. I'll pass T straight into the three Lerp calls and drop the alias. I'm not keeping newT as a hook for a future easing curve, because an unused hook only adds confusion.

Behaviour is unchanged. The lerps receive the same value, so whatever Mathf.Lerp does with T outside 0 to 1 also stays the same. The TowardPlayer sprite selection and the bTowardPlayer assignment are not touched. Nothing else depends on a local, so no other code needs to change. A test could check that for T of 0.5 the ball scale, shadow scale and distance match the values in the comment.